The graph window breaks after an empty report: if a report with no rows is loaded and the user clicks the bar, loading a real report afterwards shows an error instead of the chart. Short reports are also skipped. Charts should redraw reliably whatever came before.

When no range is selected, meaning iSelectedChartStart or iSelectedChartEnd is negative, the drawing code clears chartGraph.Series and returns. It leaves bAxisTitlesDefined set, though. The next time real rows arrive, the code probably believes the axis titles and series are already in place, skips setting them up, and hits an error on the now-empty series collection. I'd rather reset the flag at the same spot where the series are cleared than rebuild the series on every redraw, because the flag already exists to track exactly this. ParseCSV also only splits the first line when LinesInDataString has more than two entries. A data string that splits into exactly two entries is therefore ignored, so the bound should be more than one.

While I'm in this file, the setup dialog is shown modally but never disposed. I'll read bFormResult first and then dispose the form. Related work elsewhere fixes Row's column bound and adds using blocks around the config streams. A test should load an empty report, click the bar at position 0, and then parse the real CSV. It should check that no message box appears and that the first series has all 40 points.